The burn routines in LineCandy are hard to read because every cell offset goes through a throwaway local with names like num2, number2 or number7. Each one is set to the loop counter and used once. This makes the cross-shaped and three-wide line blasts look more involved than they are, and it hides which axis each offset applies to. I want these routines, and the same pattern in Chocolate and CandyObject, to read plainly. Which cells are burned, in what order, and how long the pauses last must not change.

In LineCandy's burn coroutines, each call to BurnCandyOnLine goes through a one-shot local. In the cross blast, each step of the loop from 1 up to The.level.MaxSize gets four locals (num2, number2, number3, number4), all set to i, which offset the column left and right and the row up and down. The two three-wide blasts do the same with pairs of locals copied from the outer counter (j or k) and the inner counter i. Every local is an int, is assigned once, and is read once in the call that follows it. That means each one is just an alias for the loop variable.

Nothing is wrong with how the code behaves. The problem is clarity. With names like number9 and number10 it is hard to see that the horizontal band walks the column by ±j and spreads the row by i, while the vertical band does the reverse with k. I will pass the loop variables straight into The.gameLogic.GetCell. Then each call shows its geometry directly, for example column - j, row + i, or column + i, row - k. I considered giving the locals better names, such as offset or distance. That keeps the indirection but adds nothing, since the loop variable already means exactly that.

I need to check one edge case. These methods are coroutines, and a local captured across a yield can differ from the loop variable. Here every alias is copied and consumed before the WaitForSeconds(0.05f) yield, and none is captured in a lambda. So inlining changes no values. The burned counter, the `if (i != 0)` guard around the adjacent-row and adjacent-column passes, and the `burned > 0` check before each yield all stay exactly as they are. The order of calls within each step stays the same too: left, right, up, down for the cross, and minus before plus for the bands. Because BurnCandyOnLine threads burned through each call, that order matters, and it does not change.

The same cleanup applies elsewhere. In Chocolate.OnNeighbourKilled, comboId is copied into num only to be passed to BurnCoroutine, so I will pass comboId directly. In CandyObject, killJelly is copied into jelly before the named argument to OnCandyKilled. I will pass killJelly: killJelly instead. Both are pure aliases, so they get the same treatment, and the pattern then disappears from these three places.

Since the result should be behaviour-identical, a test should record which cells get burned for a known board. It should cover a cross blast and both band orientations centred near an edge, so some GetCell lookups fall outside the grid. It should also capture the order of the burns and how many 0.05-second pauses happen. Running that test before and after the change should give identical sequences. A quick check that a Chocolate neighbour kill still passes its comboId through would cover the smaller edits.